The scene setup registers only the global, cutscene and hub scenes. No mission scene is registered, and the global scene's data holds no mission, actors, menus or progression. A playable campaign mission should load from the hub and run. Today nothing can be played past the menus.

Right now Scenes.Register hands builders to SceneManager for SC_Global, the cutscene scene and the hub. There is only a comment saying mission scenes get one builder each. BuildGlobal adds the managers, the camera rig and an EventSystem, but it never puts a mission into LM's common assets, any actors into GM's cache, or the mission and character select menus into UIM. So the start menu has nothing to offer. The mission work lives in a separate partial Missions class, and Scenes only needs two hooks. Missions.Register goes beside the other RegisterBuilder calls, because it registers the mission scene and adds its localisation entries.

Missions.Fill goes at the very end of BuildGlobal, after the EventSystem. Its lookups need LM, GM and PSM already on the managers object, and it finds UIM through FindObjectOfType, so calling it earlier would probably find missing components. I keep the data in Missions and out of Scenes so the scene builder stays small. A test should check three things: the mission scene builder is registered; after BuildGlobal the progression data lists the mission and the player units; and GM's cached actors include one prefab per unit.